The row-1 check on table A107042 for preferential-period start years is backwards. Integrated circuit packaging/testing, key special materials, and special equipment enterprises (types 400, 500, 600) are flagged when the start year is after 2017. They should be flagged only when it is before 2017, since the message says the period must start from 2017.

Right now the row-1 rule for types 400, 500 and 600 adds the error when dt is greater than 2017. The message it adds says that companies with no profit before 2017 must count the preferential period from 2017. That means a start year earlier than 2017 is what is invalid. As written, a valid 2018 or later year raises an error, and an invalid 2015 or 2016 year passes. The neighbouring rule for 140/150/160 uses dt < 2018 for "不得早于2018年", and the rows-2-and-up rule for 500/600 checks for years earlier than 2017. So the row-1 comparison is simply inverted. I'm changing it to dt < 2017 and keeping the type list and message text as they are.

The comment above the rule currently describes the two rules as using opposite comparisons, and that explanation was built around the bug. I'll rewrite it to say the row-1 rule flags years earlier than 2017. It should still note that the two rules are written separately and need to be kept in step by hand.

Tests should cover type 400 on row 1. A start year of 2016 should produce the message, and 2017 and 2018 should not. Type 500 and type 600 should behave the same way on row 1.